The purchase-order path of the receiving registration endpoint has no test coverage for its create-and-cancel lifecycle. When the ERP posts a purchase order with doctype=PO, a receiving with its detail lines should be created. A later post of the same order with status "Cancelled" should cancel it and deactivate its lines. That cancel must be refused with "Error! Item has been received!" once any serial on the order is marked received, and the receiving must stay untouched. I want a test that pins this behaviour down so a regression cannot silently cancel stock that has already arrived.

The test class already covers other integration flows against the receiving endpoints, such as the Welvelia receiving order that merges lines and rejects unknown vendors. Nothing exercises RegisterReceiving with doctype=PO, though. That path creates, cancels, or refuses to cancel, depending on the incoming status and on what has physically been received. So I'm adding one scenario that walks the whole lifecycle against the real database. It reuses the existing helpers, including Grant, Warehouse, Sku, Insert, Scalar, Count, Serial, Bin, LoginAsync and CallAsync, with no new fixtures.

For setup, I grant API_INTEGRATION/integration. That is probably the permission this integration endpoint checks, and I should confirm it before relying on it. I also need a warehouse, a SKU and an active vendor for CompanyId. The subsidiary in the payload has to be a real entity code, so I read the Code of EntityId 1 rather than hardcoding one. A small local function builds the payload from a poid and a status. The lines are fixed at four units of the SKU with memo "ns po", so the same order can be re-posted with only the status changed.

The first post uses "Pending Receipt". I pin the resulting row precisely, not just the call's success flag: refNo, warehouse, IsActive and not cancelled, Remark equal to the memo, and a detail line with the right item, UOM, Qty 4, LineNo 1 and active. Selecting the ReceivingId through Count doubles as the existence check. The second post of the same poid uses "Cancelled". That should succeed, set IsCancelled with a non-null CancelledBy, and leave no active detail lines for that receiving.

The refusal case needs a separate order. Reusing a cancelled one would tangle the two conditions. I create it with a null status, which I expect is treated as a normal create, and I should verify that. I then find its detail id and register a serial in a fresh bin. I insert an a_receiving_serial row with IsReceived = 1 directly, which stands for goods that actually arrived without going through a scanning flow. Posting "Cancelled" for that order must then return success false with the exact message "Error! Item has been received!". The receiving must still be uncancelled with its one active detail line, so the refusal is shown to have no side effect.

A few edge cases matter here. Unique refs keep test runs from colliding. Asserting the message text exactly ties the test to the user-facing wording. The post-refusal count guards against a partial cancel that returns an error but has already deactivated lines. No production code changes with this, so if any assertion fails it reveals either an existing bug in the PO handler or a mistake in the test's own assumptions.